In the Nardi first-dice sequence, handling a low-priority dice value through setLowPriorityDiceWithValue overwrites whatever dice state was already recorded. The existing state should be kept and the low-priority flag recorded on top of it, so that the timer can still animate die 2 once die 1 has stopped.

Right now setLowPriorityDiceWithValue calls setLastState with LGNardiFirstDiceStateLowPriorityTurn. The comment says only that flag is meant to be set, but the result is that any state already recorded, such as the fact that die 1 has stopped, is lost. The enum reads like a set of flags, so probably the timer needs to see both the earlier state and the low-priority turn to decide to animate die 2. Replacing the state likely leaves the timer waiting for a condition that was just wiped.

I'll switch to addToLastState, which the class already has and which should OR the flag into the existing state. I still need to confirm it doesn't reset anything else. I'll also update the comment to say "added". A test should call this after die 1 has stopped and check that die 2 then animates, with the die-1 state still present.